The world origin offset, 4611686017890516992, is typed out as a bare number in dozens of places: mob spawning, turrets, quarries, fog, temperature, terrain generators, player defaults and more. Readers cannot tell at a glance that these numbers mean the same thing, a typo in any copy would silently misplace things, and changing the origin would mean hunting down every copy. Every place that means "the world origin" should refer to one shared definition. Gameplay, world generation and saved coordinates must behave exactly as they do today.

In MobSpawnManager the origin literal appears in several places. GetQuadrantIndexForPos subtracts it from world X and Z before truncating to int. The quadrant count loop subtracts it from mob positions. The column scan adds it to build world X and Z and subtracts the loop index from it to get ly. The spawn-centre code adds it before calling GetQuadrantIndexForPos. The mob spawn path subtracts it to get a relative height and the X/Z passed to GetCountForQuadrant. The same number is also hard-coded in ARTHERTurretStation, HiveEntity, Quarry, BlobMob, CamoBot, SurvivalFogManager, SurvivalLocalTemperature, GameManager, PlayerPersistentState, OrbitalEnergyTransmitter and the cave, lake, surface and underground generators. The values are correct. The problem is that nothing ties them together.

I'll point every copy at WorldScript.mDefaultOffset. WorldScript already owns world coordinates, and nearly every caller already reaches WorldScript.instance. I could add a private constant per class, but that just spreads the duplication around under different names. I could also read the offset from the world instance, but that would make static initializers like OrbitalEnergyTransmitter.OET_X depend on an instance existing. A static member on WorldScript avoids both problems. It needs to be a long with exactly the value 4611686017890516992. If it is const or static readonly, the static field initializers that use it still work, because a const is inlined at compile time and touching a static readonly runs WorldScript's type initializer first.

Behaviour must not change, so I want to check the arithmetic stays in long until the same casts as before. The (int) truncations in GetQuadrantIndexForPos, the quadrant count loop and the GetCountForQuadrant call apply to the same long differences. The float casts in the turret subtract first and then cast, as they do now. ly = offset - j remains long arithmetic. SurvivalLocalTemperature uses an untyped literal in "y -= ..."; the new member has to fit that statement just as the literal did.

Some nearby literals are not the origin itself. The initial ly in the column scan and mnSpiderLoadZ/mnSpiderPosZ use 4611686017890517056, which is the origin plus 64. I'm keeping this pass to exact matches only, so those stay as they are. Rewriting them as offset plus 64 would be a separate change. I also need to search the files not covered here for remaining copies of the exact value, including any without the L suffix, so that no occurrence is left behind.

A test should first pin the member's value to 4611686017890516992. Then it should check, for sample positions, that GetQuadrantIndexForPos returns the same quadrant as before. That includes a point exactly at the origin, where zero counts as positive, and points on either side of each axis. It should also check that the relative heights feeding the Quarry build-too-low check, the BlobMob depth bands and the CamoBot -300 to -180 band give the same results at their boundary values. Finally, the GameManager and PlayerPersistentState defaults should still produce identical stored coordinates.